The report window's constructor takes eight optional lists of 3D items: nodes, contour texts, loads, coordinates, displacements, restraint notes, element notes and dimensions. Callers may pass null for any of them. Today null is only tolerated inside the text-building routine, where each loop guards itself. Anything else in the window that touches these fields could fail on a missing list, and every new use has to remember the guard. I want a list that is not handed in to behave exactly like an empty one everywhere in the window, with no change for callers who pass real lists.

The constructor copies the eight incoming lists (`_nODE_3Ds`, `_contText_3Ds`, `_sLOADS_3Ds`, `_cOOR_3Ds`, `_dISPL_3Ds`, `_rESTNOTE_3Ds`, `_eLNOTE_3Ds`, `_dIM_3Ds`) straight into the window's fields. If a caller passes null, the field stays null. The routine that builds `textsList` copes with that: each of its eight outer loops iterates `field ?? Enumerable.Empty<T>()`, so a null list is skipped silently. The null handling therefore lives at the point of use and is repeated eight times, once per section.

The weakness is that the fields themselves can still hold null. Any other code in the window that reads them probably assumes a real list. I still need to check the rest of the class for other reads, such as counts, LINQ calls or later loops. Any of those without the same `??` guard would fail on a missing list. Spreading the guard to every such spot would only add more copies of the same defensive code.

I will normalise once, in the constructor. Each field gets the incoming list, or a new empty `List<T>` of the matching element type when the argument is null. Then the fields can never be null as far as the constructor is concerned, and the `?? Enumerable.Empty<T>()` fallbacks in the text-building loops become dead weight, so I drop them and iterate the fields directly. I considered keeping the loop guards as a second line of defence. That leaves two sources of truth and keeps suggesting the fields may be null, so I prefer the single point. A short comment in the constructor will record the rule that a missing list counts as empty. A non-null list is passed through unchanged and is not copied, so a caller that shares its list with the window sees the same behaviour as before.

Edge cases need care. If any code assigns these fields again after construction, it could still put null back, so I need to look for other assignments before I rely on the invariant. The inner loops over `d.T_V3Ds` in the DISPL and DIM sections read a collection on each item, and my normalisation does not reach that. Whether those can be null is a separate question that still needs a look. Using a fresh `List<T>` instead of a shared empty instance means that if anything adds to a field later, it adds to its own list. That seems the least surprising choice.

Once the `Enumerable.Empty` calls go, I should check whether the `System.Linq` using directive is still needed elsewhere in the file before touching it. The constructor's signature does not change, so callers need no edits.

For tests, I want to construct the window with every list null and confirm that building the texts finishes with an empty result and no exception. I also want a mixed case, with some lists null and others populated, to show the populated sections still produce their texts. A check that each field is non-null and empty right after construction with null arguments would pin the invariant down directly.